Every JWT signature created in the supervisor's reporting auth code loads an X509 certificate and builds an RSA crypto provider, and neither is ever released. Repeated signing therefore leaks native key handles and resources. Both objects should be released deterministically once the signature is computed.

Right now CreateJwtSignature chains everything into one expression. It calls GetCertificate with the key bytes and password, passes the result to GetCryptoProvider to get an RSACryptoServiceProvider, signs the UTF-8 bytes of header.payload with hashAlg, and Base64-encodes the result. Both X509Certificate2 and RSACryptoServiceProvider are IDisposable and wrap native key material. Nothing disposes them, so they stay alive until finalization, and every token request adds to that.

I'm splitting the expression into two nested using blocks, certificate on the outside and provider inside, and returning from inside them. The provider comes from the certificate, so it has to be disposed first, and the nesting order gives that. Returning from inside the using blocks is fine because the encoded string is computed before disposal runs, and the result stays the same. One thing still needs a look: GetCryptoProvider may hand back the certificate's own key object instead of a copy, in which case disposing both is harmless but redundant. A test should check that the signature output is unchanged and that repeated signing works.